Every place that needs the current-language text as a UIText has to cast the language content's Current value by hand first. This is repetitive and noisy across the UI text builders. It should be possible to read the current text straight into a UIText (or a string) with no cast, and the result must behave exactly as it does now.

Right now the experience and normal status value text builders cast `this.experienceText.Current` and `this.normalSVText.Current` to UIText. They then call ReplaceContent and Replace for the value, old value and related tags. The same cast pattern appears in the item, currency, preview and type text code. The schematic node casts Current to string, and a title getter casts to UIContent. The casts add nothing at the call sites. The conversion probably just needs to be usable without the explicit syntax, so I'll make Current convertible directly and drop the casts. I prefer that over adding a helper per builder, because the helper would only wrap the same cast again.

The main risk is the copy semantics. Comments elsewhere say the cast builds a separate UIText for the current language, so the replacements never alter the stored text. That must still hold once the cast is gone. One comment about an InvalidCastException probably needs rewording. A test should check that two reads give independent UIText objects, that the stored text is unchanged after replacements, and that the resulting text and the string conversion match the earlier output.